The lock screen's dismiss-key setting is unreliable. With "F1, F5," configured, F10 dismisses the screen because it contains "F1". The trailing empty entry lets every key through, and a space before an entry can stop that key from matching. Only the keys actually listed should dismiss it.

Today ProcessCmdKey splits strLockScreenDismissKeys on commas and treats each entry as a plain substring of the key's name. That breaks in three ways. "F1" is found inside "F10". An untrimmed " F5" is never found in "F5". The empty entry after a trailing comma is a substring of every name, so any key dismisses. Each entry should be trimmed, and empty entries should match nothing. The trimmed entry should then have to equal a whole comma-separated part of the key name. When a modifier is held the name reads like "F4, Alt", so both "F4" and "Alt" still need to match.

The test builds FormLockScreenImageMode with "F1, F5," and hooks Dismissed. It presses F10 and asserts nothing happens, then presses F5 and asserts the screen dismisses. That pins down the prefix case, the leading-space case and the trailing-empty case at once. The comment in ProcessCmdKey also needs updating to describe the new matching.